Accuracy in the save and highscore code is hits divided by misses, so 30 hits and 10 misses count as 300 percent, and zero misses gives infinity. Both per-run and lifetime accuracy should be hits over shots fired, so they read as a real percentage and can be compared fairly as highscores.

Right now currAcc is _hits / _misses, and the lifetime OverallAcc is the summed hits (saveTemp2) over the summed OverallMisses (saveTemp3). The comments even say that 30 hits and 10 misses give 3, shown as 300 percent. The formula is not really the problem here. The problem is what the misses counter holds. If that counter goes up on every shot fired, then hits over misses becomes hits over shots, with no new division anywhere. So I'll fix the counting where the player fires, probably in Player.Fire, and leave these divisions, the misses names and the PlayerPrefs keys as they are. Renaming the keys would drop players' stored totals. Whether old OverallMisses totals, which count real misses, still need handling is worth a look.

Here I only have to correct the comments. The per-run one should say the value is hits over shots, and that 0/0 still gives NaN, which never wins the highscore comparison. The lifetime one should drop the 300 percent example. InvasionComplete's display comment needs the same correction. A test should check that 30 hits over 40 shots gives 0.75, that lifetime accuracy never goes above 1, and that a run with no shots cannot set a new accuracy highscore.